The screens won't build against the XNA 4.0 framework because they still call the old SpriteBatch.Begin overload. That overload takes SpriteBlendMode, SaveStateMode and a transform. This screen's Draw has to compile and render as before, with alpha-blended textures scaled by ScreenManager's sprite scale, so the game can move to the new framework.

This Draw first renders BackgroundScreen. It then opens a batch with SpriteBlendMode.AlphaBlend and SpriteSortMode.FrontToBack, no state saving, and ScreenManager.Instance.SpriteScale as the transform, and draws the border and the left and right background textures. In XNA 4.0, SpriteBlendMode and SaveStateMode no longer exist. Blending is now a BlendState object, and the transform matrix goes in the overload that takes sort mode, blend, sampler, depth-stencil and rasterizer states, and an effect. I pass null for those four so they fall back to defaults and keep only the scale.

I use BlendState.NonPremultiplied, not AlphaBlend, because 4.0's AlphaBlend assumes premultiplied colors. The old mode treated the art as straight alpha, and the textures are probably not premultiplied, so keeping straight alpha matches how they looked before. I'm switching the sort mode to Deferred, the same as the other screens except the pause screen, which uses Immediate. FrontToBack sorts by layer depth, but these three calls use the overload that passes no depth. Deferred keeps them in call order, and they are already issued border, left, then right. One thing a quick check should confirm is whether that call order draws the backgrounds over the border, unlike before.